On the special login bonus sheet, the rare-item frame and the item count shown on each slot do not always match that slot's own item, even though the icon is right. Each slot should show the highlight and count belonging to its own bonus sheet entry.

In the loop that fills the item boxes, the icon texture comes from bonusSheet[i - 1].id. But the isHighlight check for the rare frame and the count passed to SetItemCount both index bonusSheet with itemNum - 1 instead. So a slot can show the right icon next to another entry's count and rare glow, or none of either. I'm not sure what itemNum tracks here. It probably feeds the object name used to find IconHolder, but it is clearly not the per-entry index the icon uses.

The fix is to index both lookups with i - 1, so all three fields come from the same entry. Changing the icon to itemNum - 1 instead would be wrong, since the icon is the part that displays correctly. A test should fill a sheet where entries differ in highlight and count, then check that each slot's rare frame and count match the entry its icon comes from.